When several callers queue work on the same read of the recent-open file, every handler gets the text as it was read from disk. If one handler saves or removes an entry, the next handler still starts from the stale text. It then writes its own result over the earlier change, and that update is lost. Handlers queued on a single read should see the file contents as the previous handler left them. That way consecutive save and remove operations all survive.

Right now, once the recent-open file has been read, the single multicast event recentOpenFileIsRead is invoked with either FAIL_LOADING_MARK or res.message. Every subscriber receives that same string. The save and remove paths each rebuild openedHosts from the text they are handed, serialise it with SerialiseFileData, and write it out. So when two of them are pending on one read, the second one parses the original text and overwrites whatever the first one wrote. That is the lost update.

I'd rather not change the handler signatures or re-read the file between handlers, because that would mean another asynchronous round trip. Instead I want to walk the invocation list myself. I keep a static lastSavedFileData that the save and remove paths set to the string they just serialised. Before each handler I clear it. After the handler runs, if it was set, the next handler gets that text instead. If a handler writes nothing, the text carries on unchanged.

There are edge cases. On the failure path the first handler receives FAIL_LOADING_MARK; if that handler saves, later handlers get real data, which is what we want. The field is static and not synchronised, so this assumes handlers run one after another on one thread. I should probably check how the file manager calls back. The null check on the event stays before the helper, so GetInvocationList is never called on null.

A test should queue a save and then a remove on one read, and assert that the final saved text reflects both changes. It should also check that a handler which saves nothing passes the text through unchanged.